The simulated (no-model) match ignores the data tables that drive a played match. Every pitch, hit, steal, error and runner advance uses fixed numbers, so designers cannot tune simulated results, and season and versus modes cannot differ. The only substitution it ever makes is pulling a starter once his stamina falls to 20 or below. There are no table-driven relievers, no defensive changes and no pinch hitters. Simulated games should read their rates from the AI simulation table for the mode being played. The AI managers should also substitute the way they do in a played match.

Right now MatchSimulator's at-bat runs on literal numbers. It uses 0.008 for a hit-by-pitch, 0.45 for a foul, and 0.6 for a runner scoring from second on a single. The zone, swing and extra-base rates are each built as a base plus the stat distance from 50 over a divisor, and the contact and hit rates as a base plus a stat difference over a divisor, clamped by the float Chance(value, min, max). Fatigue is a flat 10-point penalty below 20 stamina. The stamina drain per pitch is 1.25 minus stamina/200, kept between 0.5 and 1.25. CheckChangePlayer only looks at the pitcher. If his stamina is 20 or less, it walks the staff for the first pitcher with no pitcherOrder who is not out. It then calls defenseTeam.ChangePlayer directly and records CHANGE_OUT and CHANGE_IN itself.

All of these numbers should come from AISimulationDataTBL.GetData, which answers in the column of the current mode. I'll add a Rate wrapper and a Chance overload that takes the table's row types for base, slope, min and max. A second overload takes only base and slope and is clamped to 0..1, for rows the table does not bound. Triple, double, fly-out, steal and error use that form, so their old hand-written bounds go away, and the table owns them. The midpoint 50 becomes the Stat_Mid row, and the tired threshold and penalty become rows too. The stamina drain keeps the float clamp, but its max, slope and min come from rows. One detail changes: the out-of-zone hit penalty is now subtracted after the clamp, not inside it. That means a ball out of the zone can fall below Hit_Min. I accept that, since it reads as a plain penalty on the bounded rate.

For substitutions I won't extend the stamina loop, which would copy the AI logic into the simulator. Instead I'll ask gameMgr.aiPlayerFunc the same questions a played match asks. I use CheckPitcherChange_AllStar when gameMgr.isAllStar, and CheckPitcherChange otherwise. Then I try CheckDefenderChange, and then CheckBatterChange. The first that returns an index other than -1 and goes through makes the change, so there is at most one change a turn. A defender change also needs a real position; PlayerPosition.Max means none. The pitcher's new order has to be read from the outgoing pitcher before the change and then set on the reliever.

Each change should go through gameMgr.changeMgr. That means Start for the attacking or fielding side, then Change and ChangeComplete, then applying the data with gameMgr.ChangePlayer. This way the lineup, positions and isOut flags move exactly as in a played match. A shared helper keeps that path in one place and writes the CHANGE_OUT and CHANGE_IN situations. If the change manager refuses, it returns false so the next kind of change can be tried. I still need to confirm that ChangePlayer accepts a null callback here.

Other code has to move with this. AIPlayerFunction.CheckPitcherChange has to stop using its fixed stamina test and match rows of AIPlayerChangeConstTBL. The table enums and rows have to exist as well. The class summary should say the rates and the substitutions now come from the tables.

Tests should pin two things down. First, with both starters set to 10 stamina, one update brings in the table's reliever (100003, an RP) with pitcherOrder 2, and the starter is marked out. Second, a side three runs down in the seventh, with a pitcher's card batting ninth as DH and a slugger on the bench, gets a pinch hitter. The slugger should come in at DH in the ninth slot, and the pitcher's card should move to the bench and be out of the game.